The favourites test file mixes screen-driven phone tests with tests that call the bank's favourite rules directly. It also holds a combined search-and-account-type test. The payments test file has a similar long payment-rules test. I want the suite trimmed so these tests are gone and the rest stays as it is. The suite should keep driving the app through its screens and should not be tied to the server's request and favourite types. The files should carry no imports they no longer need, and the remaining favourites and payment tests must build and run unchanged.

The favourites test class drives the phone through several flows. BusquedaYTipo types into edtBenefBusq and checks the filtered names. It switches spinnerTipoCuenta between positions, taps an entry in listDatosWidget, deletes it through imgEliminarPago, and confirms that only MARIA GOMEZ remains in banco.Favoritos. After that class the file declares a second class, PagoFrecuenteServidorTests. It loads its own Banco from datos.json next to the test binaries and calls AgregarFavorito, ActualizarFavorito and BorrarFavorito with hand-built FrequentPayRequest and Favorites objects. Those are the server's own request shapes, and they are the only reason the file imports System, System.IO and Server.

I am taking out that whole second class, not trimming or reworking it. It works against a different level than everything around it: it constructs server request objects and asserts on return strings such as "existe", "OK", "error" and "no existe", where the other tests go through the phone. Deleting the class lets the file drop its dependence on the Server namespace and on file-path plumbing. The rules it checked were one favourite per client, bank and phone, overwrite in place, and delete regardless of the type sent. They are no longer pinned by this file. Whether another suite still covers them needs a look, and I should not claim it does.

BusquedaYTipo goes too. Deleting a favourite from the list is still exercised by EliminarFavorito, which stays. The free-text search filter and the account-type spinner filter lose their only checks in this file. I accept that for this trim, but I will mention it so nobody assumes the filter is still covered here.

In the payments test file, ReglasDelPago goes for the same reason. It seeds transactions directly into banco.Transacciones and mutates pedro.Saldo to provoke three rejections: insufficient funds, the daily limit message and the maximum-operations message. It also asserts that balances did not move. BeneficiarioDesdeQR and the tests around it stay as they are. Once ReglasDelPago is gone, I need to check whether DateTime, Transaccion, or helpers such as ClienteDe and Texto are still used elsewhere in that file before touching its imports. I leave those imports alone unless the compiler says they are unused.

The main risk is compilation. System.Linq has to stay, since the remaining tests probably still use LINQ in Nombres or similar helpers, and Microsoft.AspNetCore.Builder stays as it is. The remaining tests still reference banco.Favoritos, and the banco they use is not the one the removed class loaded, so it probably comes from a shared base or fixture. If the Banco type lives in the Server namespace and this file names it directly anywhere, dropping the Server import would break the build. I need to confirm that the remaining code only reaches it through an inherited member or a fully qualified type. The same goes for DralaLix.Tests classes that might have referenced PagoFrecuenteServidorTests, which seems unlikely for a test class but is cheap to search for.

No new test replaces what is removed. What has to hold afterwards is that the test project builds without the three removed imports and that EliminarFavorito and the tests after it, including the one ending with two favourites after a failed save, still pass on their own. Running the full suite once confirms that nothing else depended on the removed class or on state it set up.